GammaAdjust is only exercised as a passive extra component on the object in the broad passes test, so nothing checks what it actually does. Its job is to tint its output materials from the screen its camera rendered, and that behaviour should be covered by its own test so regressions in the tint get caught.

Today the passes test adds a GammaAdjust next to the blit passes and assigns it an output material, but asserts nothing about it. It probably only serves to make sure that building the component throws nothing. That proves little, and it ties GammaAdjust into a test that is about the BlitPass components. I am taking it out of there and giving it a focused test. In that test it sits on an object that has a Camera, which is what it needs to read a rendered screen.

The new test starts the app and creates a "Final" material. It puts a Camera and GammaAdjust on one object, points _OutputMaterials at the material, activates the object and runs for 0.1 seconds. Then it checks the material's _Gamma colour. The screen is blank, so its brightest channel is 0. The value should be clamped up to _ClampMin, which gives (0.5, 0.5, 0.5, 1). This pins down the clamp edge case exactly. I still need to confirm that _ClampMin really defaults to 0.5 and that the blank capture reads as zero.